The doc comment on the array-length table in Scenes also claims that entries of the hidden list, "and the owls", start inactive. This is confusing: myOwl is itself in hidden, and hidden holds a non-array field. The comments should say plainly what each table means.

Right now the summary on lengths covers two things. It lists the array fields Fill makes and their lengths, and it also describes the start-inactive rule for hidden plus "the owls". hidden has no comment of its own. It contains SbarStars and Masks, which are arrays in lengths, and myOwl, which is a plain field. So mentioning the owls separately is redundant and suggests a second rule that doesn't exist. I'm cutting the lengths summary back to what the dictionary holds. The inactive rule moves into a summary on hidden itself, placed where a reader will look for it.

That new summary needs to say that for an array entry, every element's object starts inactive, and that those objects carry an index after the field name. It also needs to say why: the scripts probably show those objects later. I should check how Fill names the array objects so the wording matches. This is comment-only, so no behaviour changes and there is nothing new to test.